Comments in the staging tests point at outside tracking labels ("J7 and J8", "Issue 7, slip 1"). They mean nothing to anyone without that tracker and will go stale. The comments should only describe the stage and the behaviour under test, so the tests read on their own.

The summary on StagingTests opens with "J7 and J8:" before it describes the stage. That stage is the "Center" view at x 2, characters with MoveScale under "Characters", and dialog boxes under "DialogBoxes". Further down, the comment before the Line(stage, 2, c[3], c[2], "left") call starts with "Issue 7, slip 1:" before it explains that the old listener must be known there, or sending it off throws. These prefixes are references to an outside list. Whoever maintains the tests gains nothing from them. I remove only the references and keep the explanations. The behavioural note about the old listener is the useful part, since it explains why that step exists and what would break.

This only touches comments, so no test logic changes and no new test is needed. The assertions stay the same: the AssertAt positions, Host.Frames(3), and the check that c[0] is inactive. No other files change in this cleanup. I'd still look for any leftover labels of the same kind in the rest of this file.